LUN-11M settings are hard to reach through the proxy. Its Configuration property hands back the base LUN-11 type, so the LUN-11M pages, image packing and tests have to cast before they can get at LUN-11M fields. The proxy should expose the LUN-11M configuration directly. Saving a proxy to XML and loading it back must keep working with the LUN-11M configuration inside.

Today Lun11MConfigurationProxy inherits Configuration from Lun11ConfigurationProxy. That property is typed as the LUN-11 configuration, even though the object in the field is a Lun11MConfiguration. Code that wants fields like CrowVideoConfiguration, Tk17Configuration or WifiConfig has to cast every time. I'll hide the base property with a `new` Configuration typed as Lun11MConfiguration. It does no storage of its own: the getter casts base.Configuration and the setter writes back to it. That way there is one backing field, and base-class code sees the same object. I chose this over adding a second field, which could drift out of sync with the base one.

XML is the edge case. XmlSerializer would see two members named Configuration and fail, so the new one needs XmlIgnore. The base property then serializes a derived instance, which means the class needs XmlInclude(typeof(Lun11MConfiguration)). Tests should round-trip the proxy through XML and pack and load the image. They should also check that LUN-11M field edits made through the typed property survive.